Category lists in finance report a top-level expense or income category with ParentId 0 instead of null, so anything building the category tree cannot reliably tell roots apart. Roots should come through with no parent id. Vehicle loan listings should also show how many trucks a loan covers and their licence plates, and saving a loan must not let the model's truck collection overwrite the truck rows the service manages. The newer bank, wallet and quotation price screens need their entities mapped to the shapes those screens display, so they can load without mapping errors.

Right now the AutoMapper profile maps ExpenseCategoryItem.ParentId and IncomeCategoryItem.ParentId from `y.Parent != null ? y.Parent.Id : 0`. That has two problems. A root comes out as 0, a value that could be mistaken for a real key, and the hierarchy code wants null for a root. It also depends on the Parent navigation being loaded. If a query brings back a category without its parent included, a child gets reported as a root with 0.

The fix is to map straight from the entity's own ParentId. That value is null for roots and correct for children whether or not Parent is loaded. I am assuming ParentId on both the entity and the item is nullable. The item side has to be, or null cannot reach the hierarchy, and I still need to check that. I also need to look at any consumer that tests `ParentId == 0` to find roots, on the backend or the front end, because that check stops matching. The comments next to both maps should say roots get a null ParentId, and the income-category remark about "ParentId 0" has to change too. ParentName keeps going through the navigation, because the name only exists there.

For vehicle loans, VehicleLoanModel to VehicleLoan already ignores RepaymentSchedules, Status and Settlement. Trucks should be ignored as well, because the service inserts the VehicleLoanTruck rows itself once the loan has its id. If Trucks were mapped from the model, it could add child rows in the wrong order or clash with the ones the service writes. On the read side, VehicleLoanItem gets TruckCount from Trucks.Count and TruckNames as a comma-joined list of LicensePlate values. Entries whose Truck navigation is null are skipped so the join cannot throw. One edge case: TruckCount counts every link, while TruckNames only lists links whose Truck is loaded, so the two can differ. Both depend on the query including Trucks and, for the names, Trucks.Truck. I should check that the loan list query includes them, or the count comes out as 0 and the names as empty.

The rest is new plain maps for Bank to BankItem, BankModel and BankOptionItem, and BankModel back to Bank. Wallet to WalletItem and WalletDetailModel flatten UserName and FullName from User, with a null guard for a missing user. CanAdjustBalance on the detail model is ignored, because it is a permission flag the service sets, not data on the wallet. The quotation Price entity maps to PriceDetailModel with RouteName and RouteRange ignored, because a price row has no route navigation to read them from. I use the fully qualified Price type because the bare name is probably ambiguous in this file. If the profile validates its configuration, every unmapped destination member has to be handled, and these ignores cover that.

I considered keeping the 0 sentinel and changing the consumers instead. Null is the honest value and matches the entity, so I'd rather change the mapping.

Tests should cover the following. A root expense category and a root income category map to a null ParentId. A child maps to its parent's id even when Parent is not loaded. A VehicleLoanModel with trucks maps to an entity with no trucks. A loan with two trucks, one of them missing its Truck navigation, maps to TruckCount 2 and a single plate in TruckNames. A wallet without a user maps to null names. The profile's configuration validation passes.